The method that builds the planet's ground-colour gradient keeps its converted keys in a local called `gK`. The name says nothing about what it holds. It should be renamed so the code reads clearly, matching the naming cleanup going on across the star map and mesh code. Behaviour must not change.

This method creates a child object and adds a `PlanetarMesh`. It then builds a `GradientColorKey` array with one entry per `planet.colorKeys`. Each entry converts a colour with `From32` and places it at time `i/Length`. The array is passed to `groundColor.SetKeys`, and the existing alpha keys are kept. The only problem is readability: `gK` is cryptic, and nearby code is being cleaned up the same way. For example, `StarField` renames its vertex and triangle arrays to `uv` and `triangles`, `PlanetarMesh` gets its arrays named to match what they hold, and `StarMapState` renames `CashedStar`.

I'll call the local `colorKeys`. Inside this method it shadows nothing, because the source array is always reached as `planet.colorKeys`. It is a local rename only, so nothing outside the method has to change. The key times, the loop bounds and the alpha keys stay exactly as they are. Any test should confirm that the gradient comes out unchanged.